Importing this form's data from an Excel workbook breaks when a row has empty cells. Excel often does not store blank cells, so a row with a blank somewhere in the columns we read stops the import with a warning, and the later rows are never copied. Worse, values may land in the wrong spread column when earlier cells are missing. Blank workbook cells should come through as empty text in the spread so the import finishes. A missing workbook row may still stop the import.

Right now each import loop reads values with `hssfrow.Cells[col]`, or `Cells[col + 1]` for the sheet that is shifted one column. As I understand NPOI, `Cells` is the list of cells that physically exist in the row, in order. It is not keyed by column number. So an index only matches the column when no cell to its left is missing. If a row is sparse, an index past the end throws, and the existing comment says so. If a cell earlier in the row is missing, the lookup probably returns a neighbouring cell's value without any error, which is the worse failure.

The fix is to look cells up by column index through `GetCell`, using `MissingCellPolicy.CREATE_NULL_AS_BLANK`. A missing cell then comes back as a blank cell instead of null. `HSSFOp.GetCellString` should turn a blank cell into empty text, though I still need to check how it handles blank cells. Null-checking each cell and skipping it is another option. But that would leave whatever text the spread already held in that position, and copying an empty value mirrors the workbook more honestly. All three read sites need the change: the shifted loop and both loops further down, including the one over columns 6 to 7. The "--" guard stays as it is.

A missing row is still a problem: `GetRow` returns null and the dereference throws. The click handler's single warning covers that, and rows already copied stay put, so I only update the comment to say a missing cell now reads as empty. A test should use a workbook with a blank in a read column, followed by a filled cell. It should check that the spread gets empty text there, that the next value lands in its own column, and that later rows still import. A second test should check that a missing row still produces the warning.